Three problems in the purchase entry grid. First, entering a discount amount on a line whose net amount is zero produces a division by zero when the discount percentage is worked out. Second, tax-inclusive prices are backed out using a tax factor rounded to two decimals. That skews the net amount for some VAT/cess or GST rates. Third, when the cess is formula-driven, the item's special cess figure is fetched for the wrong item whenever the current cell is not the item column. Discounts, back-calculated amounts and cess should all come out correct.

When the discount amount column is edited, the code works out prd.DiscPer as vDiscAmt * 100 / vNetAmt and checks only that vDiscAmt is greater than zero. If vNetAmt is zero, for example on a line with no rate or quantity yet, the result is infinity, and that goes into the percentage. I will add the condition vNetAmt > 0 to the same guard. The percentage is then left alone on empty lines, and valid lines are unaffected.

For inclusive pricing, nvalne is built as (100 + VAT + cess) / 100 in the VAT branch and as (100 + SGST + CGST + IGST) / 100 in the GST branch. Both are passed through Math.Round with 2 digits. Any combined rate that is not a whole multiple of one percent is rounded before the division, so the tax-exclusive net is off. A combined 12.25% becomes 1.12 instead of 1.1225. In the GST branch vLAmt is divided by the same factor, so it inherits the same error. Dropping the rounding would also work. I prefer raising the precision to 4 digits, because that keeps the existing shape and covers any rate given to two decimal places exactly. The final amounts are still rounded to 2.

In the formula-owned cess path, nItemId is taken from grdPurc.CurrentCell.Value. The comment assumes the current cell is the item cell, but this path runs while the user is on other columns, so it reads a quantity or rate as an item id. The next statement already reads the item combo cell through ColItemId. I will take the id from CurrentRow.Cells[ColItemId.Name] to match, and update the comment.

Tests should cover four things: a zero-net line with a discount amount leaves DiscPer finite; an inclusive line at a fractional combined VAT/cess rate backs out the expected net; the same for a fractional combined GST rate; and cess lookup while editing a non-item column uses the row's item.